The error report service keeps a single shared field for the most recently opened report window. With several reports open at once, each new window overwrites that field, so the service holds stale state. Each report's window should be tracked only through its own view model.

Right now ShowWindow assigns the result of CreateWindow to the instance field `window`, sets its DataContext, stores it in the `windows` dictionary keyed by the view model, and then calls Show or ShowDialog through the field. The dictionary already maps each ErrorReportWindowViewModel to its IVSWindow, so the field duplicates that mapping while only ever pointing at the latest window. If a non-modal window is open and another report arrives, the field is silently replaced. The field also keeps the last window referenced after it has closed.

I'll make the window a local variable in ShowWindow and drop the field. The dictionary stays the single source of truth. I still need to check that OnViewModelFinished and any other member look up the window through `windows` and not through the field, because removing the field breaks anything that reads it. A test should open two reports non-modally, finish each view model separately, and check that the right window is closed each time.